Saved highscores for run distance and run time can be replaced by a later, worse run. The cached best value lags behind what was just saved. A stored record should only ever be replaced by a run that beats it, so players keep their real best.

When `GameManager.runDistance` beats `runDistanceHighscoreTemp` in QuestManager's highscore logic, the cache is refilled with `GameData.GetValFromData("RunDistanceHigh")` before the new value is written. So the cache holds the previous record, not the one just set. Until a later pass catches it up, the comparison runs against an older, lower number. A following run that falls short of the real record but beats that stale value can overwrite the record with a smaller one. The run-time branch has the same flaw with `runTimeHighscoreTemp`.

My fix sets the cache to the value being saved. That is `(int)GameManager.runDistance` for distance and `GameManager.runTime` for time, so any later run has to pass the actual record. I could also re-read storage after the write, but that depends on the round trip through `GameData` and is no simpler. The once-per-run message flags and their reset stay as they are. My test seeds 100 and 10, plays runs of 150/12, 160/20 and 155/15, and checks that 160 and 20 are what remain stored.